Since a fresh profile now starts inside the first tutorial, the plugin tests no longer test what they claim to. The tutorial accepts only the taps it asks for and blocks saving until it ends. So clicks on the bank, settings, friends or invite buttons are ignored, and anything that relies on a save fails: uploaded profiles, the local save file, purchase history across restarts. Each of these tests should start from a profile that has finished the first tutorial the way a player would, so that it fails only when its own feature breaks.

Each test in this class starts with Boot.Game, either plain or with a Facebook folder, and goes straight to its subject. It reads Gems, clicks addDiamondButton or settingsButton, signs in, invites a friend, or restarts and reads back what was kept. The helper UploadedProfile boots, signs in, restarts, and then waits until the server has profiles/id.zip. All of this assumes the profile is free to act and free to save as soon as it loads.

That assumption no longer holds. A new profile opens inside the first tutorial. The tutorial allows only the taps it asks for and vetoes saving until it ends. So the button clicks in these tests never reach their handlers. The upload that UploadedProfile waits on probably never happens, because nothing is saved. The restart checks in LocalSave_IsAPasswordZipInBase64_ThatOnlyTheGameReads and PurchaseHistory_CountsAndSumsThePacksBought_AcrossRestarts would read back a state that was never written. The failures would look like bugs in the bank, Facebook or save code, when the tutorial is the real cause.

The code hints at two easier fixes, and I don't want either. The GUI tests currently call UITutorialInterface.Hide and wait. That only closes the speech window. The tutorial is still running, so its tap filter and save veto stay on, and other jobs' tests would still be wrong. Switching the tutorial off through a flag or a seeded save would skip the path a real player takes, and those tests would drift away from real play. So I'm writing a small shared helper, FirstSteps.Play, that sends the same commands a player would: click nextButton, tap Field, tap shell. It then waits a second so the end of the tutorial settles. Every test that needs a normal game calls it right after booting.

Where the call goes matters. It has to come after Boot.Game and before anything that reads a baseline. The tutorial itself taps the Field and a shell, so it probably changes items and experience. That means Gems, the coin count in the local save test, and similar baselines must be read after it. In the Facebook tests it has to come before SignIn, because the sign-in flow needs taps the tutorial would block. UploadedProfile gets the call too, because its upload depends on saving. The tests that call UploadedProfile and then boot a second profile need the call in both places: once inside the helper for the first profile, and once after the second Boot.Game. VoteAsked also needs it before LevelUpTo(6). After a restart I don't repeat it, on the expectation that a finished tutorial is saved and not shown again. That expectation is what the restart tests now depend on.

Other test classes need the same call after their boots: StartTests, CoreTests and BuildTests. GuiTests' Start helper should switch from hiding the speech to playing the tutorial. BuildTests' shell test can no longer assume a shell count or experience of zero, because the tutorial has already tapped a shell. It should compare against values taken after the tutorial. The tests in this class that read Gems already take their baseline after the call, so their checks stay relative.

What the tests need to pin down is unchanged. Each one still tests its own feature: unpaid bank answers, purchase history sums, special offer timing, Facebook login and stages, remote logging, the quit window. The difference is that they now run from a profile past its first steps. If the tutorial's script changes, the helper's command lines are the one place to update.